Several endpoints in this controller (GetTaskPermissionAllScreen, the single-screen permission lookup and the configuration lookup) return data for whatever OrgId and UserId arrive in the JSON body, even when a user is signed in with a different organisation or user. A signed-in web user should only get permissions and configuration for their own ids. Requests whose ids do not match the session should get the usual "Invalid input data" response. The mobile app, which calls without a session, must keep working as it does now.

Each of these actions reads the request body, deserializes it into a Permissions or configuration object and uses the OrgId and UserId from it directly. For permissions it branches on UserId > 2. Nothing compares those ids with the profile in SecuritySession, so a signed-in user gets answers for any ids they put in the body. The mobile app calls the same actions with no session, so a rule that demands a session would break it.

I'll add one private static helper that reads SecuritySession.UserProfile. It reports a mismatch only when a profile exists and either OrgId or UserId differs from it. Putting this in one place keeps the rule the same across the three actions. In the first action the check goes right after deserialization. In the second it goes inside the existing null check on PermissionsObj. In the configuration action it goes after Key is read and before the Helper is built, and there I also set Data to an empty string. A mismatch returns StatusCode 0 with "Invalid input data", the shape these actions already use, so callers need no new handling. I considered overwriting the body ids with the session values instead. I prefer rejecting: it doesn't silently change what the caller asked for, and it leaves the mobile path untouched. A global filter would be awkward, because each action reads its own body type.

Tests should cover four cases: a session user with matching ids gets data as before; a mismatch on OrgId alone is rejected; a mismatch on UserId alone is rejected; a request with no session is not checked. Other actions in the file that take ids from the body probably need the same review.